The game-over screen should stay up for the configured time (CB_TimeAffichageTextureGameOver) regardless of what the player does. Right now it can disappear early, especially while the player is clicking or sending other input. Its on-screen duration should depend only on real elapsed time.

The GUI method, which is probably OnGUI since it calls GUI.DrawTexture, draws the game-over texture, snaps the player to the nearest checkpoint, and adds Time.deltaTime to CB_Timer. OnGUI runs several times per frame: once for layout, once for repaint, and once for each input event. That means the timer gains several deltaTimes per frame, and clicks speed it up further. So the texture's lifetime depends on how many GUI events arrive, not on seconds. Update is currently empty, so it is the natural place to advance the timer exactly once per frame.

I am moving the increment into Update and guarding it with CB_LandevikGameOver, so the timer only runs during game over. It also stops once CB_Timer reaches CB_TimeAffichageTextureGameOver, so it does not keep climbing. The `> threshold` check and the drawing stay in the GUI method. One edge case is a timer that lands exactly on the threshold. Since the guard uses `<` and the check uses `>`, it would then stop without passing the check. Float accumulation makes that unlikely, but I still need to look at it. A test should count the frames on which the game-over texture is drawn. That count should be the same with and without clicks every frame, and it should match the configured duration.